The code refers to the first player through several different names: Faction.Player1, Player.One, Player.You, PlayerId.Player. The ownership checks that pick the cyan or orange colour should all use one consistent identifier. Keeping them aligned avoids mismatched comparisons and stops new code from adding yet another variant.

In the map-creator cell drawing, the unit outline picks Cyan or Orange by comparing unit.Owner to Faction.Player1. The outline width is the larger of 1 and 4 percent of the tile width. Other files make the same choice against Player.One, Player.You or PlayerId.Player. So one concept is spelled several ways across the codebase. That is why the comparisons drift apart, and it is probably why some of them cast both sides to int before comparing. I am settling on Player.P1 everywhere.

This site only needs its comparison changed to Player.P1. The colour choice and the width formula stay exactly as they are. Because many files depend on this, every remaining use of the old names has to be found and updated together, along with the enum's definition. Otherwise the build breaks. A test should confirm that a first-player unit still gets a Cyan outline and any other owner gets Orange.